The account-type enumeration ContaTipos carries a pile of alternative names for the same values: Cliente, ContaCorrente, Credito and Consumitions all mean Normal, and SuplementoOuOutra and ArtigosApoio mean Suplementos and Artigos_de_apoio. ContaSMS means SMS. The account management code mixes these freely, so readers cannot tell whether two checks refer to the same type. Each account type should have exactly one name. Every check in the account screens should use that name, and the behaviour should stay exactly as it is: suspension, balance return, and creation of forced SMS, supplement and support-item accounts.

In this account-management code, several checks go through aliases. The eligibility test rejects SuplementoOuOutra and ArtigosApoio alongside RepresentanteSubsidiada. The suspend path refuses accounts of type Cliente with the NaoEPossivelSuspenderContasDesteTipo alert. The balance-return path asks for a payment document only when ModosPagamentoActivos is on and the type is Cliente. The forced-account helpers test UserHasContaTipo against ContaSMS, SuplementoOuOutra and ArtigosApoio. Every one of these is declared in the enum as equal to a canonical member, so the code works, but the same value appears under different names in different places. A reader has to open the enum to learn that Cliente is Normal.

I want to delete the aliases from the enum and leave one name per value. I could keep them and mark them obsolete instead, but that leaves the ambiguity in place and only produces warnings. Deleting them turns every remaining use into a compile error, so the compiler finds each call site for me across this file and the others that reference ContaTipos. In this file the replacements are direct: Cliente becomes Normal, SuplementoOuOutra becomes Suplementos, ArtigosApoio becomes Artigos_de_apoio, and ContaSMS becomes SMS. The numeric values do not move, so stored data and comparisons behave as before. The comments still talk about "Cliente accounts". I read that as a business term for the Normal type rather than a code name, so I leave the wording alone.

One thing still needs a look: anything that turns these enum names into strings or parses them back. That could be Enum.Parse on configuration or database text, reports, or bindings. A stored string such as "Cliente" or "ContaSMS" would probably stop parsing once the alias is gone, and ToString on aliased values was already ambiguous. Other files need the same substitutions, such as the top-up dialog, the product plan-profile pickers and the user form. The ProfileXxxNum names map to their canonical types there as well.

Tests should pin the behaviour down. Suspending a Normal account still shows the alert and returns Cancel. With payment modes active, only Normal accounts are asked for a payment document. Suplementos, Artigos_de_apoio and RepresentanteSubsidiada accounts are still rejected by the eligibility check. The forced SMS, supplement and support-item accounts are created only when the user lacks that type.